When the registry key under HKLM for GARRETRA Cost and Profitability Management 8.4 is absent, reading the ReturnBinaryData setting throws. The empty catch then leaves every setting at its default, including the app settings read afterward. A missing key should read as 0 so those settings still load. The key handle is also never closed.

Today OpenSubKey returns null when the key does not exist, and the code calls GetValue on that null reference straight away. The NullReferenceException falls into the empty catch, so nothing after it runs, including the app settings read below. The opened RegistryKey is also never closed. I want to read the value into a local first. A null key reads as 0, the same default GetValue already uses for a missing value. I close the key as soon as the value is read, and only then do the int cast. I could wrap the whole block in a null check instead, but that would still skip the later settings. Treating a missing key as "no binary data" keeps the rest of the method running.

One edge case remains: a value that is present but is not a DWORD still makes the cast throw. I only reword the comment so it no longer names a missing key as a cause. Tests should cover three cases. With the key absent, gReturnBinaryData stays false and the app settings are still applied. With a DWORD above 0, it becomes true. With a DWORD of 0, it stays false.